The UI tests for the member-editing screen already cover drawing and layer assignment. They do not exercise the everyday editing operations. Those operations are: moving, copying and deleting a member or a grid line by a typed distance, changing a member's floor, marking a wall's outside face, switching floors, searching by member code, measuring the distance between two points, and undoing and redoing a group move. Because none of these is covered, a regression in any of them would go unnoticed. Tests are wanted that drive these flows through the form against a small known model and check the resulting drawing data.

The existing tests in this class drive the form through private helpers. Field reads non-public fields by reflection, Click performs a click on a tool item, radio button or button, Answer deals with dialogs and returns their messages, and ClickAt and Drag act on the drawing panel Dp. The assertions look at Dp's collections of points, lines, polygons and strings. What is missing is coverage of the editing commands that work on members that already exist. Each of those tests needs a model whose coordinates I know, so that I can click on specific members.

My plan is to add a Model fixture. It shows the form and clears Dp.BaseLines. It then adds grid lines X1 at x=0, X2 at x=6000 and Y1 at y=0, a column C1 at (0,0) on floors 1 and 2, a beam G1 from (0,0) to (6000,0) on floor 2, and a wall W18 from (0,6000) to (6000,6000) on floor 1. Last, it sets cboFloor to "2" and then to "1". I set it twice on purpose. Changing the text probably triggers the floor-switch handler that applies layer visibility, and assigning "1" when the box may already hold "1" might not fire anything. A small generic helper, Member, sets Id from Dp.GetMaxId()+1 and fills the Code and Floor entries of Info. I use that instead of drawing each member through the UI, because the draw paths are already tested and building the members directly keeps these tests focused on editing.

Some actions have no visible menu entry. Undo and redo are examples, and the range move is reached by setting Dp.Mode to ModeEnum.Move. For those cases I add a Handle helper that calls a named private handler by reflection, passing the form and EventArgs.Empty. This couples the test to the handler names, which is fragile. The alternative would be to make the menus visible only for testing, and I prefer the reflection.

The tests themselves go as follows. One test moves the floor-1 column by a typed X of 1000. It then copies the column by a typed Y of 2000, so the copy goes to (1000,2000). It then deletes the original at (1000,0) after the confirmation message. At the end Column_2 stays at 0,0 and the copy sits at 1000,2000. The same test moves X2 by 500, copies it 1000 further under the name X3, and deletes X1. The remaining grid lines should be X2 at 6500, Y1 at 0 and X3 at 7500, in that order.

A second test changes the column's floor to 2 and checks both the Layer and the Info value. The same test cycles a wall's outside face. It checks the first two states, "左･上が外" and then "右･下が外", and checks that m_Rcd.WallChanged is set. A third test checks which members are visible on each floor, using Dp.Points.IsVisible and Dp.Lines.IsVisible. A fourth searches for G1. It expects the floor to jump to 2, a message naming the floor, and one marker string reading "Beam_2 G1". A fifth measures from (0,0) to (6000,0) and reads the tooltip text "2点間距離 = 6000 mm". The last test does a group move by dragging around the floor-1 column, then undoes and redoes it. It asserts the column's X at each step: 1000, then 0, then 1000.

Some edge cases need care. The hit points have to land unambiguously on one object. For example, the wall is clicked at its midpoint, (3000,6000), away from the beam. The order of items inside Dp.Points and Dp.Lines also matters, because I take Points[0] and Lines[1]. The expected orders assume that deleting removes an item and copying appends one. That behaviour is probably true, but I need to confirm it when the tests run against the form.